In the comparison graph, a station's series colour depends on its position in the chart rather than on the station itself. When the checked stations change and the graph is viewed again, a station that moves to another slot takes over a different colour. Each station should keep its own colour across views so that comparisons stay readable.

Right now fGraphC keeps a single colour array, C, indexed by series position. In CheckSeries a new series takes C(Series) when that entry is already set, and otherwise the chart's default colour. A Station.Color from DTC still overrides either of these. The colour-change handler also stores the user's pick in C(Series), so that pick sticks to the slot. If S1, S2 and S3 are viewed first and then only S1 and S3, S3 lands in slot 1 and inherits S2's colour. I want to add a second array, CS, indexed by station ID. It gets ReDim Preserve when an ID exceeds its bound, is seeded from the default fill the first time a station appears, and is copied into C(Series) every time. The colour-change handler has to write back into CS through the series' Tag, because otherwise a user's choice would still follow the slot. C stays in use, since ChangeColor and other code index it by series.

A Station.Color from the database still wins, as it did before. The test should view all three stations and record S3's colour. It should then uncheck the project, check only the first and third stations, view again, and assert that series 1 is labelled S3 and has the same colour.